Engine objects get their zeroed, pinned memory in two separate places. Main spells out the allocation inline for each global. The tests use their own helper in the Engine test class. The two copies can drift apart, so the tests might stop matching how the game starts its objects. There should be one place that produces an engine object's zeroed memory, used by both the game startup and the tests.

Right now Module.Main allocates each global (e_industry, c_industry, u_industry, s_industry, lib_buffer, f_industry, e_math) the same way. It pins a fresh byte array of sizeof(T) with GCHandle.Alloc and takes AddrOfPinnedObject. The test-side Engine class has its own New<T> that does exactly the same thing, and the unit, gauge and part tests call Engine.New. That is the same behaviour in two places. The tests exist to build objects "as the start makes them", and that claim only holds as long as the two copies agree. I'll move the one helper into Module as a generic new_zeroed<T> with an unmanaged constraint. Main calls it for all seven globals, and the tests call Module.new_zeroed directly. That keeps production code from depending on test code.

Engine.New goes away. Engine.Effects switches to Module.new_zeroed too, so the test helper stays a thin layer over the real allocation plus e_math_init. Behaviour doesn't change. The memory is still zeroed and pinned, and the handles are still never freed, just as before. Every test file that called Engine.New has to be updated: the effect-unit, gauge and part tests. The existing tests already pin the behaviour down, because each one starts from zeroed memory. So a clean build and a green run are the check, and no new test is needed.